Many API controller files in TortaRia.Web.API carry `using` directives for namespaces they no longer use. The clutter raises compiler and IDE warnings and hides which domain areas each controller really depends on. The goal is to remove the dead imports without changing any behaviour.

This controller imports MeldeVel.Dominio.Pagamentos.Administracoes.Lotes and MeldeVel.Dominio.Pagamentos.Pix. Nothing in its body seems to reference types from either namespace, so the directives are probably leftovers from code that has since moved elsewhere. I only want to drop directives that no remaining type in the file resolves through. One catch is that a type name can live in a namespace that sits beside a parent one. For example, Administracoes is still imported, but that does not bring Lotes types into scope. So I need a build to confirm nothing in the file fails to resolve. I am not adding or removing logic, so the other imports, such as Boletos, Transferencia and Parcelas, stay.

The same cleanup applies across the other controllers and the DI registration file. One of them is not a plain removal. There, MeldeVel.Dominio.AutorizacoesDeUsuario.Seguranca is a type, not a namespace, so its import has to become a `using static` to keep the code compiling. Checking this needs no new tests. The proof is that the solution builds without errors and that the existing controller tests still pass.